When a teacher quick-adds an illness or delay absence, the preset excuse text lands in the absence's comment, not its reason. Filtering by reason and the absence statistics therefore miss these entries. The "filter active" indicator also behaves differently between absence screens. Statistics can go stale after absences are added, edited or removed. Quick-added absences should carry a proper reason, and the filter indicator and statistics should stay consistent and current.

Today the two quick-add paths build a new absence with the default excused value, unit and duration. Each then looks up illnessExcuseText or delayExcuseText in AbsenceReasons and assigns the match to absence.Comment. That list holds reasons, so the value belongs in absence.Reason. That is where the reason filter (FilterCriteria.AbsenceReasons) and the statistics probably look. The lookup uses FirstOrDefault, so if the text is missing from AbsenceReasons the reason is simply null, which is acceptable.

IsFilterVisible is abstract in the base view model, and each subclass writes its own version. This class's version returns true when any criterion deviates from its default: a date range, a pupil, or a non-empty excused, unit or reason list. The other subclass's version uses a different, hard-to-follow condition that even depends on ExcusedFilterItems and AbsenceFilterUnits. I'll move this class's expression into the base as a virtual property and drop both overrides, so every screen agrees.

While I'm in the base, I'll recompute statistics after the created, updated and removed handlers and after the change that calls UpdateFilteredAbsences. A filter update for the same course should also refresh the filtered list, not only the statistics.

Tests should check that a quick-added illness or delay absence has Reason set to the matching text. They should also check that IsFilterVisible is false when all criteria are at their defaults and true when any single one is set.